When a numeric question is shown as a calculator, its layout is wrong. The calculator area does not take the available width, is not right-aligned correctly in right-to-left surveys, and the answer area's height is computed from the wrong element. The whole calculator should size, align and stack correctly.

In the ShowAsCalc branch, the layout code sets width and, under RTL, left position on mNumBox.NumericPanel, the number box's own inner panel. It then aligns mNumBox to that left, chains mNumBox2 and mLblMemory rightward from it, and takes `bottom` from NumericPanel.Bottom. The calculator is probably hosted in mPanel, which the code already has. If so, that outer container is never resized or moved, so in RTL it stays in the wrong place. The `bottom` value reflects only the inner numeric panel, not the whole calculator, and that can clip or overlap what follows.

I will point the width, RTL left and bottom at mPanel and leave the MaxWidth − Scaler.GetFactorX(5) width and the − 5 − 25 RTL offset unchanged. I still need to check what mPanel holds and whether the mNumBox/mNumBox2/mLblMemory left chain is right in its coordinate space. The non-calc branch is untouched. A test should check, in both LTR and RTL, that the calculator panel spans the expected width, sits inside AnswerPanel, and that `bottom` matches the panel's bottom edge.